Scene checks in the end-of-level trigger, and in the related game-data, camera and menu code, compare against bare build indexes such as 3, 4 and 9. These numbers don't say which level they mean. If the build order ever changes, the code silently points at the wrong scene. The checks should refer to scenes by their names in the existing scene enumeration, so the intent is readable and reordering scenes can't quietly break saving, resets or the yellow-room redirect. Behaviour with the current build order should stay exactly the same.

Today the end trigger decides whether to keep saved state by casting nextLevel to int and comparing it with 3 and 4. It resets an initialized level only when the cast index is above 0. When the player returns to the endless tree from a scene whose index is above 4, it redirects to scene 9 until the yellow room for that scene has been seen, except when the level was started from the editor. The yellow-room key is the active index minus 4. All of these are magic numbers standing in for LevelsManager.SceneNames values: Level01Birth, Level00TheEndlessTree, GlobalScene and LevelXTheYellowRoom.

Since nextLevel is already a SceneNames value, I'll compare it directly against enum members instead of casting. The active scene index is an int, so there I'll cast the enum member. For the yellow-room offset I'd rather use YellowRoomManager.LEVELINDEXCORRECTION than the endless-tree index. The number is the same, but the meaning is "correction into the yellow-room table", not "the tree's index". Tying it to the tree would couple two ideas that happen to share a value. The greater-than comparisons rely on the enum's numeric order matching the build order, which is the premise already. Equality checks remain the same if the enum values line up with today's numbers.

The same substitution applies across GameDataManager, CameraManager and MenuManager, including MainMenu for 2 and SplashScreen, LevelXEnding and LevelXCredits in the camera bail-out. The -1 sentinel stays numeric. A test should confirm that each referenced enum member has the expected integer value, and that the redirect, the reset and the load-state decisions give the same results as before.